Undoing or redoing a change to an X, Y or Z value attribute on points leaves the geometry in the wrong place. The host already restores the point's position from its own undo record, but the plugin also moves the point, so it ends up moved twice. An undo whose old value is empty can also fail outright. After undo, each point should be back exactly where it was and the old attribute values restored. After redo, each point should be moved once to the new value. Empty old values should undo cleanly.

Today, when the attribute is of type ObjectProperty, Execute translates every linked point by the difference between the new and old value along the axis given by the ObjectPropertyType. Undo does the mirror of this. For every id in DictOld that is a model component and a point, it computes old minus new, builds a Vector3d on X, Y or Z, calls Objects.Transform and redraws if a new id comes back. Only then does it write DictOld back through UpdateAttributeValues. The host, however, keeps its own undo record for that transform. When the user undoes, the host puts the point back and the plugin then moves it again. Redo works the same way, because Execute runs again on top of the host's redo. Undo also skips the null and DBNull check that Execute has, so Convert.ToDouble fails on an empty old value.

I think the plugin should leave geometry to the host during history steps and only manage its own data. In Undo I drop the whole move block and just write DictOld back, which still covers ids that have no linked object. In Execute I keep the move for the first run but skip it when IxlaRiaDoc.RedoActive is set. I could try to cancel out the host's move instead, or stop the host from recording the transform, but both would work against the host's undo model. Since the translation never happens during undo anymore, the empty old-value failure goes away with it.

This only holds together if the plugin's history is stepped from the host's undo handler. So the replace-object event handler should no longer forward Undo or Redo when a plugin command is active, and should only follow replaced objects. The tests should set a Z value on a point, undo, and check that the point sits at its original coordinate and the old value is back. They should then redo and check that the point has moved exactly once. A further case should undo with an empty old value.